In the OPC-UA client wrapper, the field that holds the description of a server certificate that failed validation is named as if the certificate had been accepted. It is filled in the certificate validation handler, cleared before connecting, returned by GetUntrustedOpcUaServerCertificateAsync, and printed in the reconnect error log as "the untrusted OPC-UA Server certificate". The name says the opposite of what the field holds, which misleads anyone reading or maintaining the reconnect and trust logic. The field should be renamed to match its meaning, with no change in behaviour or in the public interface.

Right now `_acceptedServerCertificate` starts as `string.Empty` and is cleared to empty again in the connect path just before the `if (accept)` branch. The certificate validation callback fills it with a readable summary of the organization, the validity window formatted as "yyyy-MM-dd HH:mm:ss", the issuer CN and the thumbprint. `GetUntrustedOpcUaServerCertificateAsync` returns it. In `ReconnectSessionAsync`, an empty value picks the plain "Failed to reconnect the session." log entry. A non-empty value picks the entry that appends "The untrusted OPC-UA Server certificate is '...'". So everywhere it is read, the value means "the certificate we did not trust". The word "accepted" also clashes with the separate `_acceptUntrustedCertificate` flag, which really does deal with acceptance. That makes it easy to mix the two up.

The fix is only a rename to `_untrustedServerCertificate`. I am not touching logic. One option would be to tie the string's lifetime to `_acceptUntrustedCertificate`, or to clear it after a successful reconnect. That would change when the detailed error message appears and what the public getter returns, which is a different job. Keeping this to a rename means the emptiness check in the catch block, the getter, and the reset in the connect path all behave exactly as they do now.

The field is private, so the rename is limited to this class. It has six occurrences: the declaration, the reset, the assignment in the validation handler, the check and concatenation in the reconnect catch block, and the getter. I need to catch every one, or the build breaks. I should still search the project for reflection or string-based access to the old name, though that is unlikely for a private field. The public method name and the log message text do not change, so callers and any log parsing are unaffected.

Tests should pin down that nothing changes. After a validation callback rejects a certificate, `GetUntrustedOpcUaServerCertificateAsync` returns the formatted description. After a fresh connect resets it, the getter returns an empty string. A failed reconnect logs the certificate variant only when a description is present, and the plain message otherwise. Existing tests covering these paths should pass without edits.